The reference-material buttons on Form1, such as the education-cost reference button, open a PDF shipped in report\. When the PDF is missing, or no viewer is associated with .pdf, Process.Start raises a Win32Exception. The handlers catch only InvalidOperationException, so this exception escapes the click handler and the program can crash. That is what happens under Mono, where nothing opens PDFs. Instead, the button should show the error's message in the usual "エラー" dialog and the application should keep running.

Each PDF-opening click handler builds a ProcessStartInfo and calls Process.Start. If Start returns False it shows "起動に失敗しました。". Its Try block, though, catches only InvalidOperationException. A missing file or a missing viewer raises Win32Exception, which is not an InvalidOperationException, so it passes straight out of the handler. One handler's comment even says so. Under Mono the shipped PDF exists but nothing can open it, so Start fails with "Access denied". The current test locks that crash in: it asserts that invoking OnClick throws a Win32Exception with NativeErrorCode 5.

I'm widening every one of these catches to System.Exception and keeping the same MessageBox.Show(e.Message, "エラー") body. I could add a second Catch just for Win32Exception, but the handlers only ever report the message, and a single broad catch per handler repeated across every Form1 partial is simpler and stays uniform. The doc comment on maineme_chi_edu_school_test_val_btn2_Click, and the inline comment that says Win32Exception passes out, both have to be rewritten, because they would no longer be true. These handlers are spread over several Form1 partial files, so I need to change every copy, or the buttons will behave differently from each other.

The test gets a new name and now asserts the user-visible outcome. It still checks that the shipped file starts with "%PDF-", then invokes OnClick on chi_edu_school_test_val_btn2, expects no exception, and checks that Messages holds exactly {"Access denied"}. That pins the message text to what Mono reports. The class summary should also note that under Mono the PDF can't be opened and a message explains why.